The form template in the repository package no longer fits the reworked print-list and print-format model or the new form-model constructors, which now want an input context and legacy formset and form types. It also cannot answer what the input-driven engine needs to ask of a form: which input element it prints from, the print list's select and location predicate, the overlay PDF's PdfInfo, annotations and overflow-statement forms. Bring it in line so overflow stamps, smart worksheets, same-page overflow forms, formatters, descriptions and page-number fields keep working. An unknown field id or a missing print format should not crash it.

Right now the template leans on helpers the model classes are losing. Sibling forms come from `plForm.getSibling`. The field formatter comes from `baseField.getFormatter(fieldType)`, and the fill-all pattern takes the enum. The description concatenater is read straight off `plForm` and `pfForm`. The renderer comes from `formset.getDocWriter()`. Page-number fields compare `getRegion().getPage()` with the page number. The table overflow stamp, the smart worksheet and the same-page overflow models are all built with the old constructor shape. None of this lines up with the reworked print-list and print-format classes or the new form-model constructors. So the template has to reach what it needs through what those classes still offer.

Each lookup gets rebuilt from what is left. The formatter becomes `getFormatForType(fieldType.name())` on the base field, passed through `FormatterFactory.getFormatter`. The fill-all pattern takes the type name. The concatenater comes from the description node, which is an `Optional` holding either a `PlmlDescription` or an `FpsDescription`; for the second I wrap its concatenate element with `Concatenater.create`. Page checks go through `isOnPage`. Sibling lookup walks the children of the print-list parent, which `PlmlItem` now records when it is built. Keeping these as small private helpers, rather than bringing back convenience methods on the ML classes, keeps those classes plain data. The stamp, worksheet and same-page overflow models get `InputContext.none()` plus casts to `LegacyFormsetModel` and `LegacyFormModel`. The stamp renderer comes from the static `LegacyPdfDocWriter.createRenderer`, probably because the formset no longer hands out a doc writer.

The casts do carry a risk. They assume every formset and parent form reaching these paths is a legacy one. I still need to check whether a non-legacy model can get here.

There are edge cases the old code got wrong. A field id the print format does not know gave a null base field and then a null dereference when its formatter was asked for. Now a null base field, or a missing format, gives a null formatter, and the existing `formatter == null` fallback takes over. The description now checks `pfForm` for null before using it, and the fill-all pattern copes with a null field type. The sibling search returns null when there is no parent or no id, and skips the form itself. The table-external check returns false when there are no field templates, when the id is not a form field, or when there are no table templates.

The new engine also needs more answers from the template. The `pdfInfo` field is filled from `formMetadata.getPdfInfo()` and carried through the copy constructor. `getFullSourceId` prefers the print list's source id and falls back to the form's own id. `getSelect` and `getLocationPredicatePath` return empty when the form is not listed. `createContext` evaluates the select against the parent, or, when there is no select, the FML path built from the source id. `isSelectedBy` is false with no select or no custom XML. `getAnnotations` builds `AnnotationTemplate`s from the print list's watermarks. Containers hand back a new container on `add`, so the loop has to reassign its result.

The new model classes have to change alongside this. `FormMetadata` has to expose `getPdfInfo`, `PlmlItem` has to track its parent, and the print-list form has to offer source id, select, location predicate, overflow-statement forms and annotations. The model constructors have to accept the input context, and `FieldTemplate` needs `isOnPage`.

Tests should pin down the following. A field with a print format for its type gets the matching formatter, and an unknown field id falls back without throwing. A listed form finds a sibling by id, and an unlisted one gets null. Page-number fields still write only on their own page. `isSelectedBy` is false without a select. The PdfInfo survives the copy constructor. Annotations come back one per print-list watermark.